The Color case of the shop bar handler keeps its collected colour ids in a local named `templist1`. The name says nothing about what the list holds, which makes the colour-breaking logic harder to read and maintain. The local should have a descriptive name, and behaviour must stay the same.

In the `ShopBarType.Color` branch, the code walks `GC.sc.myparts` and gathers distinct `colorid` values into `templist1`. It stops once the list reaches six entries. It then picks an index with `Random.Range(0, templist1.Count)` and calls `StateSwitch(SnakePart.State.PartBreak)` on every part whose `colorid` matches the chosen entry. The comment already explains the intent, but the variable name does not carry it. I'll rename the list to `colorids` so the distinct-colour collection reads clearly at each use.

This is a rename and nothing more. The cap of six, the `Contains` check, the random pick and the break loop all keep their current logic. I'm not pulling the logic into a helper or swapping in a `HashSet`, because that would risk changing insertion order and so which colour the random index selects. The variable is local to this case, so no other code refers to it. Compiling the project and running a quick check of the Color shop action is enough to confirm it.